The "from" date filters for last status update and creation date drop items from the chosen start day itself, because the start bound lands at the very end of that day. Picking a start date should include the whole day. Separately, a project whose GIP user has no entry in the GIP filter list still matches the GIP name search when it should not.

The setters for the last status update start and the creation date start keep only the day of the chosen value. They then build the bound at 23:59:59 of that day, and null clears it. Used as a lower bound, that time excludes nearly everything that happened on the selected day, which is the opposite of what a user expects from "from this date". I am moving both to 00:00:00, so the start of the day is inclusive, and fixing the comment to match. The same-day behaviour stays: another time on the same day still gives the same value, so SetField raises no notification. The end-date setters probably use 23:59:59 for their upper bound, which is right there; I still need to check that they do.

In the GIP check, `single_filter` is looked up by matching `AdditionalData` against `project.IdUserGIP`. When it is null, the condition is skipped, so `condition_3` is not set to false by this branch. I am treating a missing filter as a non-match.

Tests should pin down that a start date keeps items from that same day. They should also check that a project with no matching GIP filter fails the search condition.